When a user adds an employee, deletes an employee, or records a relocation on an employee-change notice document, the document's 更新日 (UpdateDate in TB_NewModModDocMain) is not brought up to date. The document list then shows a stale update date and hides recent edits. Saving any of these three entry kinds should stamp the parent document with today's date.

Each of the three entry forms (frmAddEmployeeChangeNoticeEmployee, frmDeleteEmployeeChangeNoticeEmployee, frmEditEmployeeChangeNoticeRelocation) already runs "update TB_NewModModDocMain set UpdateDate=@UpdateDate where ID=@ID" after writing the entry. The trouble is which value feeds @ID: it is mlngAttachCD. That looks like the entry's own attach code, not the ID of the main document row, so the update probably hits no row, or the wrong one, and nothing reports it. Each form also holds mlngMainAttachCD, which is the main document's ID. Binding @ID to that value is the narrow fix. The update statement stays as it is, and I leave the entry logic alone. I should still check that mlngMainAttachCD is set on every path into these forms, including new entries and edits of existing ones.

For the test, I drive each button through the hub on frmSelectEmployeeChangeNotice. First I backdate the newest main row's UpdateDate to 2000-01-01 so that a date already equal to today cannot hide the bug. Then I pick staff 32, and for a relocation also office 22, and save. Finally I assert that the UpdateDate of the row named by the new entry's AttachCD has today's date. Comparing only the date part keeps the check stable within a single day.